The chart part of the spreadsheet converter is hard to read and review. The routines that write a chart, its title, 3D view, plot area, legend, blank-cell setting, chart-type groups, axes and series are all named with two- or three-letter identifiers such as gv, gx, ha, he and wq. The series lookups are named the same way. Call sites and doc comments say nothing about what each step does. We want these routines to carry names that describe what they write or look up. The generated chart XML must not change at all.

The chart writer begins in gv. It writes each title through gw, then calls hr, gx, gy and gz in turn before closing the element. gx builds the plot area. For each chart it calls ha with "primary" and handles the scatter and bar cases. It may add a "secondary" group through ha once enough stock series exist. It finishes with wq, passing the plot area's relative size. Every branch repeats the same step: it gathers series nodes from ac and then from ad into a node sequence. he recurses over series. It increments count, and when showSeries holds it calls hf for one series. None of these names tells a reader which part of the chart is being written. That is the whole problem. The logic itself is fine.

I'll rename by role and infer each role from the output and the call pattern. gv becomes WriteChart and gw becomes WriteChartTitle. hr becomes WriteView3D, gx WritePlotArea and gy WriteChartLegend. gz writes c:dispBlanksAs, so it becomes WriteDisplayBlanksAs. ha is called once per "primary" or "secondary" group, so it becomes WriteChartTypeGroup. hp runs right after the grouping element, so it becomes WriteChartTypeGroupBody. wq becomes WritePlotAreaAxes. ac and ad are the two series sources that every caller merges, so they become LookupSeriesKey and LookupSeriesKeySecondDefinition. he becomes WritePrimaryAxisSeries; I should confirm against its callers that it really only handles primary-axis series. hf becomes WriteChartSeries. Several of these names are best guesses from usage. I'll check each body before I commit to a name.

I could leave the names alone and add doc comments. Other chart methods already have summaries, but those summaries refer to the short names, and that makes them hard to follow. Renaming fixes both the call sites and the comments. I'm also tempted to collapse the repeated ac/ad merge loops into one helper. I'm keeping this a pure rename, so the output cannot change and the review stays mechanical. The loops can be cleaned up separately.

The class is partial and spread across several files, so the rename has to reach every declaration and call site. Most of the renamed methods are defined elsewhere. ac and ad are also called from the data-label writer vk, and its comments name hn, hs, vl, ac and ad. The drawing writer's comment names wz, oi, fy, fz, ga and gb, and the VML picture code uses yp and fl. Those comments and calls need the same treatment, or the prose will point at names that no longer exist. I also need to confirm that no new name collides with an existing member of the partial class, since overload resolution could quietly pick a different method. I still need to check whether anything reaches these private methods by string name, such as reflection. I don't expect it, but I should look.

Recursive and self-referencing calls need care. The recursive call at the end of he has to be renamed along with its declaration. Argument order must stay exactly as it is, including the 0D passed to hf and the count + 1D passed to the recursive call. The atomized-name indices and the stylesheet file paths passed to TextRtfConstruction stay untouched.

The main check is that the project compiles, which catches any missed reference. Beyond that, a test should convert a few ODF spreadsheets with charts: scatter, bar, stock with a secondary axis, ring, a chart with a legend and title, and a sheet with embedded pictures. It should compare the chart and drawing parts byte for byte with the output from before the rename. Any difference means a call was rebound to the wrong method.